Scatter charts lose their x values on export. In ODF, a scatter series with no chart:domain of its own uses the domain of the nearest series before it that has one. Today only the series' own domain is read, so later series get no x range. The x-value cache is also always taken from the table's first column, the row numbers, never from the domain's own column. Each series' x values should follow that inheritance, and the cache should hold the real domain values. Series names should also come from the correct header cell, so the exported scatter chart plots and labels the same data as the source.

Right now vz, which writes a scatter series' c:xVal, checks only the series node itself (lableAttributes) for a domain child. It reads the cell-range attribute from that domain and writes a numRef. When the series has no domain, the address is null and no reference is written. In both cases the cache points are written by calling hg with column 0d, so the cached numbers are always the table's first column, the row numbers, even when a domain range exists. The series-name code elsewhere reads the header cell at count + 1, which assumes nothing sits between the row-number column and the series' values.

That assumption is wrong for scatter charts. In the chart's local table, each domain takes a column just before the values of the series that names it. So the series following a domain series inherits that domain. Its own values, and its header, sit further right by the number of domain columns seen so far. A reference from the series' own node alone cannot reflect this. I have to walk the plot area's series in order.

I'll put this walk in one helper, ChartDomain, because vz and the series-name writer need the same information. It starts from the series node, moves to the parent, and goes through the series children in order. For each series that has a domain, it increments domainColumns, stores the address, and sets xColumn to the series' position plus domainColumns. It stops when it reaches the given series, using IsSamePosition. So the returned address is the series' own domain or the most recent one before it. xColumn is that domain's table column, and domainColumns is how many domain columns precede this series' values. I could look only at the immediately preceding sibling, but that would miss a domain several series back and would not give the column counts. Returning both numbers through out parameters keeps the callers simple.

The edge cases are these. If no series up to this one has a domain, the address is null, both numbers are 0, and vz keeps its current output: a literal built from column 0, the row numbers. If the series has its own domain, the count includes it, so the x column is correct and the values move one column further. Series after the current one are never counted, because the loop breaks first. In the name writer, I'll add domainColumns only when chartType is chart:scatter. Other chart types keep count + 1, because that is the only type whose x values come through this path.

This should also apply to the y values. The helper's comment says the values are at count + 1 + domainColumns, so I still need to check that the code writing a scatter series' values already accounts for domain columns. If it doesn't, c:yVal would still be read from the wrong column. I won't assume either way; I'll look before finishing.

The test should use the existing Sales fixture's scatter chart, chart2. For its last series, c:xVal's formula should be 'Sales'!$B$2:$B$3, and the cached values should be 12.5 and 7. This fixes both the inherited domain reference and the cache being read from the row numbers instead of the domain's column.